The shared counters on InvoiceLogWriter are named after things they don't hold. The counter of rows actually written in the current transfer reads like a file size limit. The running progress tally reads like an amount. The current month in the per-year loop is stored in something called a selected year. Anyone reading the transfer loops has to rely on comments to know what each value means, which makes the commit, rollback and stop paths easy to get wrong. I want these names to say what they hold, with transfer behaviour left exactly as it is.

In this transfer routine, `InvoiceLogWriter.fileSizeLimit` is incremented at the top of each row, before the stop check. It is decremented again when the user stops or when a row's insert fails. It is set to 0 together with `failureCount` when the outer catch rolls the transaction back. The comment above the increment already explains that, after the loop, the value is the number of rows actually written. That is a pending row count, not a size limit. `LastAmount` is zeroed before the loop and bumped by 1d per processed row, so it is a progress tally that pairs with `SetProgressMaximum`. Elsewhere, `SelectedYear` is assigned the loop's `month`. All three names mislead, and the comments here exist mainly to make up for that.

I am renaming these members rather than adding more comments, because the same confusion repeats in every exporter. Each of them copies the same increment, decrement and reset pattern: the stop-and-commit path, the per-row failure path, and the rollback path. A name that carries the meaning fixes all of them at once. I considered wrapping the counter in helper methods such as "row started", "row failed" and "rolled back". That changes structure in many places and risks subtle behaviour shifts, which is more than this task asks for. A plain rename keeps every arithmetic step identical: `fileSizeLimit` becomes `pendingRowCount`, `LastAmount` becomes `ProgressCount`, and `SelectedYear` becomes `CurrentMonth`.

The rename has to reach every reference, or the build breaks. That includes the declarations in InvoiceLogWriter itself, which I still need to look at to get their types right. The callers use `1L` in one place and `0d` in another, so the counter is probably a long and the progress value a double. It also includes every exporter, the shared finish-transaction helper, and any progress window or summary code that reads these values to report transferred and failed counts. The unqualified uses of `LastAmount` inside a derived or same-class context must change too. I should also check whether anything looks these members up by string, for example through reflection or settings, because the compiler would not catch those references.

No behaviour should move, so the main check is that the solution compiles with no leftover references to the old names. A test worth keeping runs a transfer where one row fails its insert and then stops partway. It should assert that the pending row count equals the rows committed and that the failure count is one. A second case forces the outer rollback and asserts that both counters return to zero and that the progress tally matches the rows visited.